When a projectile starts fading with an alpha below full, its sprite jumps to fully opaque at the start of the fade and then fades from there. The fade should begin at whatever alpha the projectile currently has and run down to zero, so there is no visible pop.

The fade coroutine sets `sprite.color` from `spriteColor`, records `startTime`, and then loops while `fade > 0f`. Each pass it computes `fade` as `Mathf.Lerp(1.0f, 0.0f, elapsed / fadeOutTime)`, so the first frame always snaps alpha to roughly 1 regardless of what `fade` was beforehand. That is the pop. The fix is to capture the current `fade` just before the loop and lerp from that captured value to zero instead of from the constant 1.0. I capture it once, not read `fade` inside the lerp, because `fade` changes every iteration and lerping from it would give a decaying curve instead of a linear one over `fadeOutTime`.

If the starting fade is already zero or below, the loop never runs, which is fine. The loop still ends once the lerp clamps at zero. The comment describing the half-way alpha needs rewording to say "half the start". A test should start at alpha 0.5 and check it reads about 0.25 halfway through `fadeOutTime` and zero at the end.